On Android, the back button on the level-select screen does not return to the main menu; the screen just stays on level select. Back should lead to the main menu, and holding it there must not also quit the game.

In LevelSelect.Update the Android branch checks Input.GetKey(KeyCode.Escape) and calls Application.LoadLevel(1). The current test expects Escape to leave the scene at "LevelSelect", so index 1 is probably level select itself and back only reloads it. Pointing it at 0 makes it reach the main menu. The same held-key check sits in MainMenu, which calls Application.Quit on Escape. If I only change the index, one long press loads the menu and, still holding the key there, quits the game. So both handlers should switch to GetKeyDown, so that each press acts once.

The test needs rearranging. The refused-tap check on Level10Btn has to come before Escape, since back now leaves level select. Then a held Escape of 0.5 should print no "Quit" and end on "MainMenu". The old "ShowInterstitial(2)" expectation on Escape no longer fits this flow, so I drop it. To return to level select for the Level10 load, the test taps MainMenu.ChallangeBtn instead of pressing Escape.